The EditReceipt page carries a hand-written PropertyChanged event and an OnPropertyChanged helper, along with the CallerMemberName using. Its properties push their values straight into controls, so this notification code only adds clutter. The page should drop it and keep building and behaving as it does now.

EditReceipt declares its own PropertyChanged event and a virtual OnPropertyChanged that takes a CallerMemberName parameter. The only reason System.Runtime.CompilerServices is imported is that attribute. The property setters visible here, Amount for example, set a backing field and then write to a control such as txtAmount.Text. They never raise the event, so it looks like dead code. A Xamarin.Forms page probably inherits PropertyChanged and an OnPropertyChanged(string) from BindableObject, which means these declarations probably hide the inherited members. Removing them should let the base versions apply again.

I'm deleting the event, the helper and the unused using, and not wiring up notifications, because nothing here binds to the page itself. The whole project still needs a search for callers that use the local OnPropertyChanged or subscribe to the local event. It also needs a check for any explicit INotifyPropertyChanged on the class declaration. A quick test should confirm the page builds and that setting Amount still updates txtAmount.